Across the ApiDataContract message classes, every `case` label in the `getFieldAttribute` and `getClassAttribute` switches wraps its enum constant in parentheses, such as `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. This is valid C#, but it is noise. It does not match usual style, and it trips some analyzers and reviewers who read the parentheses as a pattern or expression. The wanted result is plain `case XmlManagedMsg.AttributeEnum.X:` labels throughout these message classes. Behavior must not change at all: every attribute returned for every field and class stays exactly as it is.

Right now each message class resolves attributes through nested switches. The outer switch picks a bucket, and an `if` checks `fieldId` against a constant such as 12263650, 2829894 or 2976316. Inside, a switch on `attributeName` returns a freshly constructed attribute, such as `XmlAttributeAttribute`, `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified`, or `IMWSDataMember`, or it returns null by default. `getClassAttribute` works the same way for `IMWSDataContract`, `SerializableAttribute`, `XmlRootAttribute("Api_MMSetAuditRequestWrap")` and, in this file, a `StoredProcedureAttribute` named "MMSetGuiAuditTrail". Every case label there has redundant parentheses around a constant enum member.

The fix is purely syntactic. Dropping the parentheses leaves the same constant expression, so the compiled switch is identical. I am doing a mechanical strip of the parentheses and nothing else. I considered reworking the nested fieldId/switch structure into a lookup table, which the repetition seems to invite. I'm rejecting that here: it changes runtime shape, the object allocation per call, and what callers get back. That belongs in a separate change, if anyone wants it at all. The existing comments stay exactly where they sit, because they record real quirks worth keeping visible. One says that only this message returns a stored procedure name. The other notes a ListAttribute naming `ApiMsg.SessionAudit` while the property names `ApiDataContract.SessionAudit`. I am not fixing that mismatch as part of a formatting pass.

The same pattern appears in many sibling files: Api_Header, Api_LogoffUsersResponse, and others with extra fieldIds such as 9086064, 4974869 and 12570781. All of them need the same treatment so the style ends up uniform. I should grep the whole ApiDataContract namespace for `case (` to catch every occurrence. I also need to check that no label uses a parenthesized non-constant or cast expression, where removing the parentheses would change how it parses. For plain qualified enum names that can't happen. If these classes come from a template somewhere in the project, that template probably needs the same edit, or the parentheses will return. I still need to look at that.

For tests, compilation is the main guard. Beyond that, a round-trip check per message helps. For each known fieldId and each AttributeEnum value, it asserts the returned attribute type and key properties: element form, root name with an empty Namespace and IsNullable false, the stored procedure name, and null for unmatched values. That pins down that behavior is unchanged.